The batch operation workers in the radio management BatchOp code use throwaway-style local names such as tmpProgress for the per-item progress counter, and the license restore worker uses tmpSelectLicenses for the licenses picked for one radio. The "tmp" prefix tells a reader nothing and makes these loops harder to follow. Across the batch operation classes, these locals should have names that say what they hold. The aim is clearer code for maintainers, and behaviour should stay exactly as it is.

In OnDoWork of the license restore worker, a counter named tmpProgress starts at 0. It is incremented after each radio in Radios, whether that radio succeeded or failed, and each new value is passed to ReportProgress. Inside the try block, tmpSelectLicenses is built by filtering SelectRadioLicenses to the entries whose SerialNumber equals the current radio. The list is then handed to one of two RestoreDevice overloads, depending on whether askSelections holds an entry for that radio. Neither variable is temporary in any real sense. The counter lives for the whole loop, and the list is the exact input to the restore call. The prefix only hides what they mean.

I'm going to rename the counter to progress and the license list to radioSelectedLicenses. Other names I considered were licenses, which is too vague next to SelectRadioLicenses, and selectedLicenses, which could be mistaken for the whole selection rather than the subset for one radio. The sibling workers use the same tmpProgress / increment / ReportProgress pattern over TargetRadios and over IPProgramSystem, RadioPermission and RmWidePermission items. So I'll rename progress in each of them, keeping the batch operation classes consistent instead of fixing only one file. Other BatchOp classes probably share this pattern and still need a look.

These are purely local renames. Nothing outside each method can observe them, so there are no callers to update. The edge cases are the places where a stale name could survive, so I'll check every reference inside each method: both RestoreDevice calls, and the increment and report pair. Any existing tests for the workers should still pass unchanged. A useful one would pin down that ReportProgress is called once per radio, with values counting up from 1, even when a radio's restore throws.